The WeixinAppType enum carries a pile of alias members (VDR, Provider, Corp, WxWork, 企业微信, QyWechat, General and others) that share values with Work, Service and Subscribe. The aliases make it unclear which type is meant. Callers should use only the canonical names, and behaviour must stay the same.

The enum is dropping its aliases, so every reference to them has to move to the canonical member. In this file, the binding step takes the default QyApp. If that app is missing or is not VDR, the code scans Sys.Weixin.QyApps for the first VDR app, and if it finds one it inserts rows into AppBinds from UserExInfo. VDR was declared equal to Service, so I swap VDR for Service in all three comparisons. The compiled values stay identical and the selection logic does not change. I'm keeping the Chinese comment about 绑定之前的VDR信息 as is, because it describes the domain concept and not the enum member.

I map each alias to the member it was assigned to rather than to what its name suggests. That is why Provider also becomes Service, the Corp/WxWork/QyWechat/企业微信 group becomes Work, and General becomes Subscribe, even where a nearby comment reads oddly. The same kind of renaming is happening for LoginMode, NotifyWay, SpecialText and DataType in other files. I still need to check that those targets really keep the old values. A test should confirm that a Service default app, or a Service app found in QyApps, still triggers the AppBinds insert, and that an app of any other type does not.